Loading a saved project crashes when a stored frame path has no backslash, for example a bare filename or a path written with forward slashes. Frame names in the file list can also come out wrong for such paths. Loading should not throw, and the list should show just the file name, whatever separator a path uses.

Right now the code cuts paths by hand. When restoring a project, the code takes the directory as everything before the last backslash in sp.Files[0]. If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws, so the load fails. LoadFrame and the add-frame code take the text after the last backslash as the display name. They don't throw, but a path with only forward slashes shows in full instead of as a name. The cause is the same in all three places: the code only knows about one separator. I'll use Path.GetDirectoryName and Path.GetFileName, which handle both separators and never throw on a missing one. I'll fix all three call sites together so the display name and directory rules match.

There are edge cases. GetDirectoryName returns an empty string for a bare filename and null for a root path. Whatever later reads selectedDirectory probably needs a check that it copes with empty or null. I also need to confirm System.IO is imported in this file. A test should load a project whose first path is a bare name and one that uses forward slashes, and check that loading succeeds. It should also check that each list item's Text is just the file name while its sub-item keeps the full path.